The identification state for the MS1 master module checks whether `ThirdGenBootloaderHandler.GoToFirmware` succeeded by comparing its result to `GoToFirmwareMessage.ResultOk`. That comparison no longer matches what the bootloader handler reports, so the MS1 missing-firmware check needs to follow the handler's current contract.

Right now `RunAndGetTypeOfNext` sends the leader to firmware and compares the return of `GoToFirmware` against `GoToFirmwareMessage.ResultOk`. If the result differs, it adds a `ThirdGenMissingFirmwareError` to `LeaderMotorsafety1`. The bootloader handler is moving to report which mode the module ends up in. Other identification states are switching to compare against `ThirdGenModuleMode.Firmware` from `Valtabex.Core.Enums`. This state has to do the same, or it won't compile, or it will compare the wrong kinds of value.

I'll import `Valtabex.Core.Enums` and treat anything other than `ThirdGenModuleMode.Firmware` as missing firmware. I won't map the new mode back to an OK/not-OK code. A strict "not Firmware" check keeps the meaning clear: a module that stays in bootloader or reports an unknown mode is flagged.

The other third-gen states, such as the hand-control one, get the same change. A test should stub the handler to return a non-firmware mode and check that the error is added. A second test should stub it to return Firmware and check that no error is added.